The robots.txt tester gives the wrong result when I type just a path like "/private" or leave the box blank so it defaults to "/". The path is checked on its own, not against the site whose robots.txt was fetched. A path should be tested as a page on that fetched site, and a full URL I type should still be tested as typed.

Today `FetchRobotsTxtAsync` picks a target, either the typed audit URL or the project's base URL. It stores the fetched text in `RawRobotsContent` and parses it, but it does not keep the target. The tester then hands the trimmed `RobotsTestUrl` straight to `RobotsTxtService.TestUrlAccess`. A blank box becomes "/". So a bare path reaches the service with no host. `TestUrlAccess` probably expects a full URL, which would explain the wrong verdicts. I'll remember the fetched target in a field, set only after `GetOrFetchRobotsTxtAsync` succeeds, so it always matches `RawRobotsContent`. I won't re-read the audit URL or the project at test time, because either can change after the fetch and then no longer belongs to the rules on screen. I'll resolve the test input with `Uri.TryCreate` against that base. A relative path joins the site's host, and an absolute URL resolves to itself, so one call covers both cases. If resolution fails, the raw text goes through as before.

The state before any fetch, when the stored site is still empty, needs a look, since building a `Uri` from an empty string will not work. Tests should pin down three things. A path is resolved against the fetched site. A full URL keeps its own host. A blank input tests the site root.